Animated views sometimes paint a half-drawn frame, because the renderer draws on the render loop's background thread while the UI thread may be painting the same view. A WPF page hosted in a native application's window has no synchronization context, so its view is updated directly from the background thread. That is wrong for a WPF control. A view whose update throws keeps failing on every frame and logs the same error over and over. Rendering and invalidation should both happen on the view's own UI thread, hosted WPF pages included. A view that fails should be dropped after logging once.

Right now the loop thread walks the subscriptions. For each live view, `UpdateView` calls `renderer.Render()` when `RepaintNeeded` is set, on the loop thread itself. When `InvalidateNeeded` is set, it clears the flag and posts `InvalidateBaseView` to the captured `UiContext`. If no context was captured, it invalidates straight from the loop thread. Any exception is caught inside `UpdateView` and logged, and the subscription stays in the list. So the render and the UI thread's paint can overlap on the same renderer. A view that throws once will probably throw on every frame after that, logging each time.

The cleanest fix is to run the whole update on the UI thread rather than only the invalidation. I will `Send` `UpdateView` through the context, so render, flag checks and invalidation happen together between paints. Locking inside the renderer would also work, but it would have to cover every state the paint reads, and that spreads much further. `Send` rather than `Post` also keeps the loop from queuing more frames than the UI thread can take. The loop thread waits for each view before it sleeps for `FrameMillis`. The cost is that a busy UI thread slows the loop, and for an animation loop I accept that. `UpdateView` loses its context parameter and its own try/catch. If no context exists at all, it still runs directly on the loop thread as before.

For the hosted WPF case, `SynchronizationContext.Current` is null, but the thread has a dispatcher. In `SubscribeViewForUpdate` I fall back to `Dispatcher.FromThread(Thread.CurrentThread)` and wrap it in a `DispatcherSynchronizationContext` when one exists. If none exists, the context stays null and the direct path remains. The doc comments change to say updates, not just invalidation, come back to the subscribing thread.

Failure handling moves into the loop around the `Send`. That catches both exceptions from the view and, probably, exceptions from a context whose thread has gone away. I log the message once and remove the subscription under the `Subscriptions` lock. I still need to check that the loop iterates over a snapshot and not the live list, or the removal will break the enumeration. Moving rendering onto the UI thread also means values pushed into gauges from worker threads now race with rendering on the UI thread. So the gauge example has to change too. It keeps the newest values from the data source and applies them in its existing WinForms timer tick, only when they differ from what is shown.

A test should pin down a few things. `Render` and `InvalidateBaseView` must both run on the subscribing thread, for a WinForms context and for a bare WPF dispatcher thread without a synchronization context. A view whose `GetRenderer` or `Render` throws must be logged once and then never called again, while other subscribed views keep updating. A collected view must simply be skipped.